The reports grid on the catalog form shows the grid control's built-in embedded navigator, which duplicates the navigation the catalog form already provides. The grid should no longer show its own navigator. Its columns should instead stretch to fill the available width, so the report list reads cleanly inside its panel.

Right now DataGrid_Style1 takes a showNavigator flag and copies it straight into GC.UseEmbeddedNavigator, next to setting the row font, Dock and Editable. The reports grid is probably styled with that flag set to true, which is why the test asserts the navigator is on. The catalog form has its own navigation, so the embedded navigator is redundant here. I'll hard-set UseEmbeddedNavigator to false and repurpose the third parameter as columnAutoWidth, feeding GV.OptionsView.ColumnAutoWidth. I'm not adding a fifth parameter, because nothing needs the navigator anymore, and a bool that has stopped mattering would only mislead callers. The summary comment has to say why the navigator is hidden.

The parameter's meaning changes but its type does not. So every caller of DataGrid_Style1 still compiles and now silently means something else, and each call site needs a look and a correct value. The test for gridReports should check that the grid is visible, that ColumnAutoWidth is true, and that UseEmbeddedNavigator is false.